The VisualExcel plugin's partial class is inconsistent. Its parts reach the worksheet and the target range through several differently named helpers (SearchWorksheet, GetWorkSheet, GetWorksheet, SearchRange, GetRange), and two parts each declare Instance. The class should hold together as one: every read, write, select, clear and count action should find its sheet and range the same way, with one shared instance. Users then get the same sheet-not-found behaviour and the same range rules everywhere, and the plugin builds cleanly.

Right now ReadCell, ReadRow and ReadColumn in this part get their sheet from SearchWorksheet. ReadRange resolves its range with SearchRange. Other parts use GetWorkSheet, GetWorksheet or GetRange for the same jobs. I want one worksheet helper and one range helper, so the cheapest fix is to settle on CheckWorksheetMembershipInWorkbook for the sheet and SelectVisualRange for the range, then point every caller at them. I could instead add thin aliases that forward the old names, but that keeps the spread of names in place. The next reader would still have to check whether SearchWorksheet and GetWorksheet really behave the same.

In this part the methods keep their bodies unchanged. An empty cell still reads as an empty string. ReadRow still spans from column A to the last used column through UsedRange. ReadColumn still spans from row 1 to the last used row. ReadRange still hands the same startRow, startColumn, lastRow, lastColumn, type and range arguments to the range helper. What I still need to confirm is that the chosen helpers fail the same way the old ones did when a workbook or sheet name is missing. That probably means they check that the sheet belongs to the named workbook and do not silently fall back to the active sheet.

Elsewhere, the duplicate static Instance has to go so that only the lazy one, next to Context, remains. Callers in the other parts switch over as well, including WriteRange, SelectRange, ClearRange, the count methods and the pivot-field getters. Tests should cover a missing sheet name in ReadCell, a ReadRange that uses the type/range selection mode, and a ReadRow on a sheet whose used range starts past column A.